When the to-do list cannot be fetched, whether because the server answers with an error or the reply cannot be read, the page keeps showing its loading state forever. A failed load should end the loading and show no content, so the user is not left waiting.

Right now getToDos creates a fresh HttpClient, awaits GetStringAsync with the language code and deserializes the JSON into a list of ToDo. Only after that does it set contentLoading to false and contentLoaded to true. The constructor calls getToDos without awaiting it. So any exception, such as a 404 status or JSON that fails to parse, escapes the task unobserved, and contentLoading stays true. The fix is to wrap the fetch and the parse in a try/catch. On failure, the catch sets contentLoading to false and leaves contentLoaded false. I am not awaiting the call in the constructor, because a constructor cannot await. The constructor comment also needs to say the new behaviour.

I also want every view model to share one HttpClient on the base class instead of making a new one per request, so repeated loads reuse connections. The facts, getting-here and destinations loaders need the same catch. A test should open each page under a language the server lacks. It should wait until contentLoading turns false and then assert that contentLoaded is still false.